The paging and record-navigation queries for this model fail when run. The generated EXEC statement lists the user entry ID, session ID and search value separated only by spaces, so SQL Server cannot parse the argument list and the grid and the first/last/previous/next buttons return errors instead of data. Each of these five queries should produce a well-formed stored procedure call, with the three leading positional arguments properly separated, followed by the existing named paging or navigation argument, so that the screen loads and browses records the way the other models do.

Each of the five static builders in this model (the paged query using @Page and @PageSize, and the four navigation queries using @First, @Last, @Prev and @Next) returns a string that starts with "EXEC ", the SysDataSP name, a space, then the UserEntryID session value. After that, the SessionID value and the result of valNull(search) are each joined with a bare space. Only the trailing named argument is introduced with ", ". T-SQL needs commas between procedure arguments, so the text reads as three values run together and the statement fails to parse before the procedure runs. That is why every listing and navigation call for this model breaks.

The fix is to join the SessionID and search values with ", " instead of " ", in all five builders. The separator between the procedure name and the first argument stays a plain space, as it must. Mixing positional arguments first and named ones after is allowed in T-SQL, so keeping @Page, @PageSize, @First, @Last, @Prev and @Next as named arguments after the three positional ones is fine. I am deliberately not rewriting these calls in fully named form, as the ProjectStaffing model does with @UserEntryID and @SessionID. That would mean confirming this procedure's parameter names, and the positional order is already what the procedure expects. Moving to parameterised commands would also change the string-returning contract that callers depend on, which is a larger change than this needs.

Other models are being adjusted in the same pass. In two of them, the hand-written quotes around valNull(search) are dropped. That probably means valNull now emits a complete literal (quoted, or NULL) on its own. This file never wrapped valNull in quotes, so it already fits that form, and only the missing commas need fixing here. I still need to confirm what valNull returns for an empty search. If it returns an empty string, the new text would end with ", , @Page=", which is also invalid, so the empty-search case matters. I should also check what GetSessionValue returns when the session has no user or session ID. This file calls it without the "0" default that ProjectStaffing passes. An empty value would give "EXEC sp , , ..." and still fail. I am not changing that here, but I want to know whether it can happen.

Apart from the separators, the rest of each string is unchanged. The page number, page size and id are still formatted with InvariantCulture, and the named arguments keep their names.

A test should build each of the five strings with known session values and a known search term, then assert the exact text. There should be a comma between the user entry ID, session ID and search value, a single space after the procedure name, and the named argument appended with its invariant-formatted number. A second case with an empty search should check whatever valNull produces and confirm the statement still has a valid argument list. If there is a database test harness, running one paged call and one navigation call against the real procedure would show that the statement parses and the arguments bind in the right order.